The flybrary view code has casts that appear to do nothing: the category id is cast to `Guid` before being stored, and the thumbnail coordinates are cast to `int` before drawing. They add noise and hide the real types. They should go, with no change in behaviour.

When `dto.CategoryId` is not null, the refresh logic casts it to `Guid` to fill `refreshItem`. In the thumbnail drawing, `x` and `y` are passed bare to `FillRectangle` but cast to `(int)` for `DrawImage` and `DrawRectangle`. If `CategoryId` is already a plain `Guid` and `x` and `y` are already `int`, every one of these casts is redundant. I drop them and pass the values directly. I leave the `!= null` check around the assignment alone. Whether it still means anything for the real type of `CategoryId` is worth a separate look.

The main risk is overload selection in GDI+. `Graphics.DrawImage` and `DrawRectangle` have both `int` and `float` overloads. If `x` or `y` were `float`, removing the cast would switch to the float overload and change pixel snapping. So I need to check that `x`, `y`, `thumbnailWidth` and `thumbnailHeight2` are declared as `int` before I do this. I also need to check that `CategoryId` really is a non-nullable `Guid`, or the assignment will not compile. A test should confirm that the rendered thumbnails and borders are pixel-identical and that `refreshItem` still receives the category id.